Our database round-trip tests only cover tone audiometry data. Nothing checks that a saved session loads back its speech audiometry results, including the label position and the curve points, or its Hörtech/Oldenburger results with their XML payload. Nothing checks either that the tone decay test row gets the right name and ear side code when only one ear was measured. A regression in any of these would go unnoticed until a clinician reopened a session and found data missing. I want a test that pins this behaviour, with no change to production code.

The existing round-trip test builds a `Session` with an "AuditBase" protocol, saves it with `SaveToISession` into a `DbSession`, rebuilds it with `new Session(db)`, and compares protocol name, ear side, conduction and masked and unmasked thresholds. That covers tone data only. `SpeechDataSet`, `HoertechOldenburgerDataSet` and `ToneDecayData` all go through the same save path, but no test ever exercises them. So I add a second fact in the same style rather than extending the first. Each test then stays focused, and a failure points at one kind of data.

For speech, I build a `SpeechData` for an SRT measurement and give it `LabelCoordinates` of (12, 34). I add one `SpeechPoint` whose intensity and score are probably the 40 and 50 arguments. The `int.MinValue` argument is probably a "no value" sentinel; its meaning is unclear, so I leave it alone. After reloading, I assert the label X and Y and the single curve point's `Intensity` (40.0) and `Score` (50). `Single()` also checks that no points are duplicated or lost. I keep the object-array `Assert.Equal` form so the file reads consistently.

For Hörtech/Oldenburger, the interesting part is the `Blob`, an `XElement`. I parse a small `<result snr="-4"/>` and check that the reloaded blob still carries `snr` = "-4". A negative value is a good choice, because it catches any numeric or sign mangling during serialisation.

For tone decay, I add one value for 1000 Hz on the left ear. Instead of reloading, I check the stored row directly in `db.Tests`: the row named "ToneDecay" should have `EarSideId` 3, which means the left ear only. Checking the persisted row pins both the test name and the ear-side encoding, which a reloaded object might hide. I note the meaning of code 3 in a comment. The test needs `System.Linq` for `Single` and `System.Xml.Linq` for `XElement`. No other file changes.